The target-handling code carries statements that do nothing: a value assigned right before an exception is rethrown, redundant parentheses, and, elsewhere, a copied target plus formatted strings that are built and then thrown away. This dead code should go so readers and analyzers stop tripping over it, with behaviour unchanged.

In the catch block, `returnString` is set to null just before `RewrapComments()` runs and the exception is rethrown. Nothing after the throw can read it, so the assignment is a dead store, probably on a local. I still need to confirm that `returnString` is not a field or an out parameter that a caller sees after the failure. If it is, dropping the assignment would change behaviour. In the target update, `target.PeriodId = (targetCase.PeriodIdBPD)` has parentheses that do nothing, so I make it a plain assignment. The companion cleanup in the refresh loop removes the `origfkpi` copy and two `String.Format` calls whose results are discarded. Only `TargetUpdater.Refresh` and the collection of removals stay.

I keep the catch block's real work, restoring comments and then rethrowing, exactly as it is. A test should pin that down: an exception still propagates and the comments are restored. It should also check that matching targets still receive StartDate, EndDate and PeriodId from the case, and that refresh still removes targets when `Refresh` returns zero or less.